The SQL repository classes, starting with the company (Empresas) repository, are cluttered with a redundant pattern. Each query method stores its result in a temporary `queryResult` local and then immediately returns it. The same clutter shows up in other repositories, and the context class has unused exception variables. This is noise that analyzers flag. I want the query methods to read cleanly, with no change in behavior.

In the company repository, both the non-generic and the generic `EmpresaSqlRepository` build a query on `_context.Empresas`. The query goes through either `WithSpecification` with an `EmpresaPorNombreSpecification`, or a filter on `CIDEMPRESA > 0`. The generic version then projects with `ProjectTo<T>`. Each method materializes the result with `FirstOrDefault` or `ToList`, assigns it to `queryResult`, and returns it. The local adds nothing: it is never inspected, logged, or transformed. So the plain fix is to return the query expression directly. I'm deliberately not folding these into expression-bodied members or changing the LINQ calls. That keeps the layout and the XML docs the same and limits the change to removing the temporary. The terminal operators stay exactly as they are, including `FirstOrDefault` here and `SingleOrDefault` or `Single` elsewhere, so null and exception behavior can't shift.

The same cleanup applies to the parameters, currency, movement and product-layer repositories, including the long `FromSqlRaw` query. In the context class, `catch (Exception ex)` becomes `catch (Exception)` because `ex` is unused, and the catch bodies stay unchanged. Since this is a behavior-preserving refactor, I don't need new tests. Any existing tests that search by name and list all companies should still pass. Where there are none, one test worth having would pin that a missing name yields null, and that companies with `CIDEMPRESA` of zero or less are excluded.